In GetLocalIpV4Address, the local variable names are misleading and oddly cased. `localIPs` holds a host entry rather than a list of IPs, and `iPAddress` does not follow normal camelCase. Rename them for readability, and leave the method's behaviour exactly as it is.

GetLocalIpV4Address resolves the host entry for Dns.GetHostName() and walks its AddressList by index. It skips any address whose AddressFamily is not InterNetwork and returns the first one that is. The catch block handles failures inside the loop body. The trouble is only naming. The variable `localIPs` is really an IPHostEntry, so `localIPs.AddressList` reads as if it were a list of a list. The loop variable `iPAddress` has a stray capital P. I'm renaming them to `hostEntry` and `ipAddress`, which match what they hold and the usual C# casing.

I'm keeping the index loop, the try/catch, and the null-returning shape rather than rewriting into foreach or LINQ. That keeps the change to a pure rename with zero behavioural risk. Both names are locals, so no callers change. Existing behaviour is unchanged, so any test should still just check that the method returns an IPv4 address or null.